The replacement pass that handles generics, instanceof, casts, access modifiers, asserts and leftover annotations still calls a scattered set of small helper classes for word and expression scanning. The rest of the translator is moving to one shared set of identifier, expression and Java-conversion helpers, so this pass now works against a different API than its neighbours. Keeping both APIs alive invites drift between two copies of the same scanning logic. The pass should use the shared helpers, and its output for every construct it handles today must stay exactly the same.

Today `OtherReplacements` reaches into several separate helpers. It uses `WordHelper` for the identifier before or after a position and `ExpressionParser` for left and right operands, finding a nearby "{" line and stripping outer parentheses. It uses `AccessModifierHelper` to read a declaration's modifier. The surrounding code, including `IdentifierType`, `TypeHeaderInfo` and the include generation, is being moved onto consolidated helpers in the `JavaToCPlusTranslator` namespace. This file has to follow, or it stays the last caller holding the old API in place.

The mapping is mostly one-to-one. The backward word lookup becomes `IdentifierHelper.GetIdentifierBackwards` and the forward one becomes `IdentifierHelper.GetIdentifierForwards`. The operand lookups become `ExpressionHelper.GetLeftOperand` and `GetRightOperand`. `FindLineStartingWith` becomes `ExpressionHelper.FindLineWithin`, `StripOuterParentheses` becomes `RemoveOuterParentheses`, and the access modifier comes from `JavaConversion.GetAccessModifier`. I am keeping every argument exactly as it is. That means `index - 1` for the word before a "<", offset 0 for the first word of a type-list entry, and `lineIndex + 1, 3, true, false` for the brace search. It also means `ExpressionOptions.None` for the instanceof operands and the offset just past "@@" for annotation names. The file needs a `using JavaToCPlusTranslator;` for these. I considered keeping thin forwarding shims in the old classes, but that only postpones the cleanup and leaves two names for one behaviour.

Not everything moves. `ExpressionParser.SplitStatement` is still used in the pattern-variable branch, and I am leaving it alone. I probably need to check whether the consolidated helpers are meant to absorb it later. For now, leaving it avoids guessing at a signature.

What worries me is the edge cases where the old and new helpers might differ slightly. The cast check compares the word before "<" to "array", "dynamic_cast" and "static_cast". If the backward identifier scan treats underscores or "::" differently, casts would lose their angle-bracket text. The "super" bound arrives already rewritten to "base", and it is only recognised if the forward scan from position 0 returns "base" rather than something with trailing punctuation. The instanceof path has several dependencies:
- it locates `after` by searching for the returned type text;
- it tests the left operand for emptiness after trimming;
- it only treats the next word as a pattern variable when it is non-empty and not a keyword.

Each of these depends on the helpers returning the same spans as before, including surrounding whitespace. `JavaConversion.GetAccessModifier` must also return an empty string when no modifier is present, because `hadNoAccessModifier` hinges on that length. I still need to look at the new implementations to confirm these contracts rather than assume them.

The other files confirm the same direction. `ExpressionHelper` and `IdentifierHelper` are already used elsewhere, for example the forward-declaration check calling `GetIdentifierForwards` after "class " or "struct ". So relying on them here matches their intended use.

Tests should pin down the observable output rather than the helper calls. They should check that casts and `array<...>` keep their brackets, and that a `? super T` bound is dropped and tagged. They should check that an assert is placed under a "{" found in the following lines, and falls back below the declaration line when none is found. For instanceof, they should cover both the plain `dynamic_cast` test and the pattern-variable form, which inserts a declaration and compares with nullptr. They should also check that an else line is not given the pattern treatment. Finally, they should cover access-modifier removal, a static_cast whose operand has outer parentheses that must not be doubled, and an annotation with arguments being counted and skipped past its closing parenthesis.